Generated proxies such as ColorBarsProxy release their remote reference from the finalizer. That does a blocking round trip to the peer on the finalizer thread. A slow or stuck peer can then stall finalization for the whole process. A second problem is that a proxy can still be looked up and have its count raised after its count has been read for the release message. The remote stub then loses track of references. Proxies should release without blocking the finalizer, exactly once, and with a count that stays accurate.

Right now the finalizer calls ReleaseReferences directly when mDisposed is false. That method sets mDisposed without any synchronisation. If the handler is connected, it sends a 13-byte message carrying mReferenceCount and waits for the empty reply. Only after that does it call RemoveProxy(StubId). So the finalizer thread blocks on the peer. In the window between reading the count and removing the proxy, the handler can hand the same proxy out again and increase its count. The stub then receives a decrement that is too large, or a reference slips past it.

I want the finalizer to pass the release to Task.Run so it never waits on the connection. That lets a finalizer-driven release race an explicit call to ReleaseReferences, so the check-and-set of mDisposed goes under lock(this), which IncreaseReferenceCount probably also uses. The second caller returns early, and the count is decremented remotely at most once. Next I move RemoveProxy ahead of the send. The handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock. Once removal returns, no new reference can join the count that is about to be sent. Later decodes of that ID build a fresh proxy. Removal still happens when disconnected, because it now comes before the IsConnected check. The comments that described the old order need updating.

Every generated proxy shares this pattern, so each one gets the same edit. Tests should check three things. Calling ReleaseReferences twice, or racing it against the finalizer path, sends exactly one release. The proxy is absent from the handler before the message goes out. A lookup during the release yields a new proxy, not a higher count on the old one.